A blob download in the storage client never closes the web response it reads, so responses can leak. Downloads should close their reply once the body has been read. The test web request double should let a test check that this happens.

The storage client's binary blob download reads the bytes from the response stream into the result and then hands it to the callback. It never calls TryClose on the response. Our test double, CannedReplyWebRequest, answers at once with a canned body, and its reply's TryClose does nothing. So no test can tell whether a download closed its reply. The fix in the client is to call response.TryClose() before invoking the callback. In the double, I want a static Closed counter that TryClose increments and that Reset sets back to zero. A static counter fits, because the double already keeps its canned reply in static state through Reset and builds requests via Create.

The test resets with "blob" and downloads through a StorageServiceClient over the double. It should assert that the body comes back as "blob" and that Closed is exactly 1, which pins down a single close per download.

Because Closed is static, tests that share it could interfere. They probably stay serialized through the shared "Azure storage clients" collection, but that still needs a look.